The shop menu's unavailable-pane bindings still derive from the movie clip, text field and nine-slice base types in the UserInterface namespace. The other generated SWF bindings are moving to the equivalents in the SwfInterface namespace. Update these four classes (placeholder, pane, text field, weekly backer) so the shop menu uses one consistent set of base types and keeps compiling with the rest of the shop bindings.

Today UnavailableImagePlaceholder and UnavailablePane extend global::UserInterface.SwfMovieClip. UnavailableTextField extends global::UserInterface.SwfTextfield, and WeeklyBackerNineSlice extends global::UserInterface.SwfNineSlice. The sibling shop bindings in the same namespace are moving to global::SwfInterface.SwfMovieClip, SwfTextfield, SwfNineSlice and SwfButtonSimple. Examples are ResourceAmount, its text field, the text-backer nine-slice and the slim button classes. If these four keep the old bases, the shop menu ends up mixing two base hierarchies. So I only rewrite the base-class references to the fully qualified SwfInterface types.

I leave the SwfAsset attributes alone. Some are written unqualified and some as global::UserInterface.SwfAsset, and the other shop files keep that attribute in UserInterface too. I also keep the Serializable markers and the Placeholder field on UnavailablePane. The fully qualified names avoid any ambiguity with a UserInterface type of the same name. I still need to confirm that the SwfInterface base types exist and provide whatever the loader expects. A useful test is that the shop menu still binds the placeholder, text field and backer from Flash/ShopMenu.swf.